Several gameplay scripts use cryptic abbreviated local and parameter names that make the logic hard to follow. In the bloody wounds perk, the footprint controller variable is just `fc`. Rename such identifiers to descriptive names so the code reads clearly, with no change in behaviour.

In `UpdateSurvState`, the perk fetches the survivor's `FootprintController` into a local called `fc`. If the controller is not yet a key in `times`, it caches that controller's current `ShadowTime` there. When the survivor is `Wounded`, it sets `ShadowTime` to the cached value scaled by `1f + BloodBonusPercent / 100f`. Otherwise it restores the cached value. The logic is fine. Only the name is opaque, and it appears eight times in a short method. I'll call it `footprintController`, matching the type. The same sweep applies elsewhere, for example `generat`, `curr`, and the `sur1`/`sur2` healer and patient pair in other perks.

This is a pure rename of a local variable. Nothing outside the method can depend on it, so no callers or serialized fields are affected. I'll keep the expression, the dictionary key and the wounded/non-wounded branching exactly as they are. I don't need a new test. An existing check that a wounded survivor's shadow time grows by the bonus percentage and goes back to the cached base otherwise should still pass unchanged.